On the feed page of the line panel, three things go wrong. If the master drops while the page loads, while a weight is edited, or during a reset, the exception is swallowed and nothing tells the operator the link is gone. An accepted weight edit updates the table cell but leaves the feed curve showing the old value until the page reloads. The page also leaves behind dialogs and drawing objects it no longer uses. The operator should be told when the master is lost, and the curve should match the table.

Today each handler on this page (the load path, the cell edit and the reset) wraps its work in a try with an empty catch (Exception). When the master is unreachable, LineApi calls throw and the operator sees nothing happen. The other views already use Toast.Show("与主机断开连接") for this condition, so I'll use the same message in each of these catches to keep the wording consistent. This is not a rethrow or a retry. In the edit path, a null or empty result from LineApi.FeedUpdate means the value was accepted, and only the cell at Cells[1] is written. The chart series keeps the old point.

To keep the two views in step, inside that same success branch I'll set the Y value of vChart.Series[0].Points at the current row index and then invalidate the chart. This relies on the chart points being built in the same order as the grid rows. I think they are, but I still need to check the load code that fills both. Rebuilding the whole series would work too. It is wasteful for a single value, though, and it would reset any styling on the points.

The Key keypad, the Choose reset dialog and the StringFormat in the cell-painting handler are all IDisposable and are never disposed. I'll make each a using declaration. For the modal dialogs this is safe because they are used only inside the method. The sibling views change in the same way. A test should show that an accepted edit moves the curve point and that a rejected edit leaves both the cell and the point unchanged.